The door slides along a curved path instead of straight between its closed and open positions. Its midway points also depend on where it sits relative to the world origin. An opening or closing door should move in a straight line between the two positions at a steady rate, and end exactly at its destination.

Right now FuncDoor drives doorObject.transform.position with Vector3.Slerp, from startPosition to targetPosition when doorIsOpen and the other way in the close branch. Slerp treats its arguments as directions from the origin. It rotates between them and blends their lengths, so a world-space position swings along an arc around the origin. The result depends on where the door is placed, not on the gap between the two points. Vector3.Lerp gives the straight-line blend that a sliding door needs. It also clamps t like Slerp does, so fractionComplete running past 1 still leaves the door at the end point, and the existing comment only needs the method name changed.

Both branches have to switch together, or opening and closing would trace different paths. Slerp also has awkward cases when the two points are nearly opposite as seen from the origin, and Lerp has none. A test should place a door well away from the origin. It should check that at half of the animation time the position is the midpoint of startPosition and targetPosition. It should also check that the door sits exactly at its destination once fractionComplete passes 1.